When restoring to the KMAT configuration or to the default device configuration fails, the app still reports the configuration as factory-set. The error is logged, but the factory-set state ends up true anyway, which misleads the user and any logic that relies on it. The flag should be true only when the restore actually succeeds.

In the KMAT restore method, the catch block sets appViewModel.IsFactorySet to false. Then, after the try/catch, the method sets it to true with no condition, so the catch's work is always undone. RestoreToDefaultDeviceConfiguration ends the same way: it sets the flag to true after InitNewConfiguration, whatever happened in LoadDeviceConfiguration. My fix is to move the assignment to true inside each try block, after the restore calls succeed. The catch then decides the outcome on failure. I could instead track a local success variable and set the flag at the end, but moving the assignment is smaller and reads directly. In the default-device method, InitNewConfiguration still runs after the try/catch as before. I should also check whether that method's catch sets the flag to false, and whether InitNewConfiguration touches IsFactorySet, since either would affect the final value.

Tests should pin down two things for both methods. If ResetDataKMAT, CopyFromModelToViewModel or LoadDeviceConfiguration throws, IsFactorySet must not end up true. On success it must be true.